The model view's scope getters (in-scope tables, groups, actors) expect the connected model's scope to be loaded on first access, but nothing does that load on demand. The build from those callers fails, and a fresh view would otherwise have no scope. The getters should load the scope lazily, once.

Today the view's scope is only populated when `ReloadModel` or `LoadModel` runs. Until then `_inScopeTables` stays Nothing. The scope getters in ModelView.8.2 call a helper that should make sure the snapshot exists before they read it, and that helper does not exist in this file. I'll add a private routine that calls `LoadModel(_model)` only when `_inScopeTables` is Nothing and `_model` is set. I reuse `LoadModel` rather than building the table views a second way, so the creation hooks run exactly as they do on an explicit load. I also update the header comment to list the new caller.

There are two edge cases. A view with no connected model must not try to load, so the getter then still sees Nothing, and callers probably need to handle that. Once loaded, later accesses must not reload; refreshing stays the job of `ReloadModel`. The scope getters are documented as thread safe, but this check-then-load has no lock of its own, so I still need to look at how callers synchronise. Tests should cover three things. A first getter call on a connected view returns the populated scope. A second call does not rebuild the views. A view without a model does not call `LoadModel`.